Several methods in this form's code, and in a related file, bind a value to a local variable only to use it once on the next line. Examples are the registry lookup for the USB serial port name, the terminal check before going offline, and the filename match loops over file_container. This is noise for readers. Inline these values so the code reads more directly, without changing what it does.

The pattern repeats in each place. The COM port lookup reads `\Device\USBSER000` from the SERIALCOMM registry key into `pname` and then copies it straight to `COM_name`. The offline path stores `check_terminal()` in `term_found` only to negate it in the next `if`. Both file-queue loops, the delete one and the lock one, copy `file_container[i]` into `cursor` just to read `fname`. The PPD writer in the other file copies `ppd_content` into `ppd_content_End` and writes that copy. None of these locals is read again in the lines I'm touching. I'll double-check that before removing each one.

I'll inline each value where it's used rather than rename or restructure anything. That keeps behaviour the same. The registry call still sits inside the existing try, so a missing value still ends in the catch. `check_terminal()` still runs exactly once per call. I'm leaving `File_container` access as is; if it's a struct, the indexed read just reads the field and skips the copy. The indexing, bounds and `Equals` comparisons stay as they are. A test should confirm that COM port detection, the offline fallback, and the delete and lock matches behave as before.